The UI test that searches materials for "balsa" and selects the result breaks when the search returns more than one match. It expects exactly one item. The test should select the balsa wood material by its identity, so that other matching entries in the catalogue do not make the flow test fail.

The test sets SearchText to "balsa" on the MatView's view model and runs SearchMaterialsCommand. It then takes MaterialList and calls Single() on it. Single() throws whenever the filtered list has more than one entry. The search is probably a substring or fuzzy match, so any other material with "balsa" in its name or description makes the test fail. That failure says nothing about selection or the Continue button.

I would rather pick the item by its Id, "v4_media_balsa_wood", using First with a predicate and the existing Read<string> helper. A more specific search term would still depend on catalogue contents. Taking the first element alone could select the wrong material. If the Id is missing, First still throws, which is a clear failure. The rest stays as it is: select the item in materialList, assert that Continue is enabled, then press Continue.